When a loan is modified and its vehicle pledge or insurance policy is deleted and replaced with a new one, saving fails or the new row is not linked to the loan's account (FactAcmastId, MID, SECID and the rest). A replaced vehicle or policy should get the same links as the original. The gold pledge path reads its row the same way and should be fixed too.

Each block first filters the child table with Select, for example PledgeVL rows where VehicleNo is set and LnInsuMast rows where PolicyNo is set, and checks dr.Length. It then ignores that result and writes the account links into Rows[0] of the table. On insert that is usually the same row. On modify, though, the user deletes the old row and adds a new one, and the deleted row stays in Rows until changes are accepted, still at index 0. Select's default row state skips deleted rows, so dr holds only the live new row, while Rows[0] is the deleted one. Writing to it probably throws a deleted-row exception, and in any case the new row never gets FactAcmastId, MID, SECID and the other fields.

The fix is to take dr[0], the row the filter and the length check already vouch for. I'd rather do that than skip deleted rows by hand with a loop over Rows, because the Select is already there and is the intended source. The PledgePl block has the same Rows[0] pattern after its own dr, so it gets the same change. I still need to check that its dr comes from a Select on PledgePl with a fitting filter. Only the first matching row is filled, as before. A test should insert a VL loan with a vehicle and a policy, then on modify delete both and add replacements (KA02 and P2), and assert that after reload each table holds a single row with the new values.